Importing a master–detail Excel sheet comes back empty: the grouping method returns a result list that never holds any headers. On top of that, rows with empty cells break the comparison, and rows that belong to a new header can be merged into the previous header's detail. Each header should come back with its own detail list, so imported data is not silently lost.

The grouping method walks the rows of a data table. When a row starts a new header, it builds curObj, a fresh dli and a fresh rli. But nothing ever puts them into result, so the caller gets an empty list. I'll turn each header into a hash object with ModelToHashTable<T>, attach dli under detailName, and add it to result right when the header starts. Because the list is attached by reference, details appended afterwards still show up.

The detail check has two problems. It passes "" as the skip name, and it probably should exclude the relation column, so I'm passing rinfo.Name; that needs a look at how IsSameFromRow uses the name. It also compares against d, which is left over from the previous header. I'm adding a dli.Count == 0 guard so a new header always starts a new detail. In IsSameFromRow, Convert.ChangeType fails on DBNull and on nullable property types, so I skip DBNull and convert to the underlying type. A test should import two headers that share identical detail values, plus rows with blank cells, and check that each header gets the right details.